CreateVertexShader returns the vertex shader and input layout through out parameters, which some of our callers cannot consume. Those callers need by-reference parameters instead. The method must behave the same: both results are set on success and left null on failure.

Today CreateVertexShader takes an id, the input element descriptions and two debug names, and hands back a PhxDX11VertexShader and a PhxDX11InputLayout through out parameters. It starts by setting both to null, with the comment that they stay null when the resource cannot be loaded. Some consumers probably cannot handle out parameters, and SurroundingCube in another file is being changed the same way. So I am switching both to ref. I am keeping the bool return and the two separate results rather than returning a combined object, because that keeps the call shape callers already use.

Because the method still assigns null to vs first, a ref caller that passes in stale references still gets null back on failure. Every C# call site has to change from out to ref, and the variables must be initialized before the call. A test should check two things. First, when loading fails, both results come back null even if they were non-null going in. Second, both are filled when it succeeds.